The OffsetByZone shoe command has a lot of unused local variables. Return values from calls such as PointOnCurve, AddOptionToggle, ClosestPoint, Objects.AddCurve, Objects.Delete and Curve.Reverse are stored in locals (aa, bb, oi1, f1, guid16, del2, ff1 and so on) that are never read. These cause compiler warnings and clutter, and they suggest results are checked when they are not. Remove the noise so the command reads honestly and builds cleaner. The command must behave exactly as it does now. The same cleanup is wanted in the LinesToArcs command.

In this command, several calls are made only for their side effects or their out parameters, but their return values go into throwaway locals. gp1.PointOnCurve(out u) and gp2.PointOnCurve(out v) are called only to get the parameters u and v, which then feed crv1.TangentAt and baseCurve.TangentAt. The returned curves, aa and bb, are never used. The toggle indices oi1, oi2 and oi4 are never compared against anything. The option state is read through oPt1Opt, oPt2Opt and oTrimOpt instead. In the trim branch, the booleans from ClosestPoint are ignored and only a and b are used. The same holds for the guid from AddCurve and the bool from Delete. In the preview code, ff1 and ff2 hold the result of Reverse on f1 and f2, and nothing reads them.

The simplest fix is to keep every call and drop only the assignment. Each call still runs, so the out parameters, the reversed vectors, the added curves and the deleted object all stay the same. I could use discards (`_ =`) instead, but a bare call statement is clearer here, and it matches how the rest of the code calls methods it doesn't care about. I also considered actually checking the ClosestPoint booleans, or checking that AddCurve returned a non-empty guid, since ignoring them is arguably a hidden gap. That would change behaviour, though, and it belongs in its own change. This one stays purely cosmetic.

The main edge case is the two Reverse calls. Rhino's Vector3d.Reverse mutates the vector in place and returns a bool, so dropping ff1 and ff2 keeps the flip. I should confirm that f1 and f2 are Vector3d locals and not copies whose mutation would be lost. They are passed straight into CreateInterpolatedCurve afterwards, so if the flip worked before, it still works. The PointOnCurve calls also have to stay, because they set u and v. Deleting them along with the locals would leave u and v unassigned, and the code would not compile.

LinesToArcs has the same pattern: `var aa` on Preview() and on the Select(true) call, with neither result used. I'll clean those up the same way. There is no logic to unit-test. The checks are that the build no longer reports unused-variable warnings for these locals, and a manual run: flip start and end should still reverse the end tangents, trim should still add the split curves and remove the original, and LinesToArcs should still preview and select its input.